The mutation timer misbehaves in two ways. When a mutation fires, the number of mutations never reaches the level's MaxMutations setting, so levels configured for a given ceiling never hit it. Separately, while a mutation is imminent, the width of the warning label is computed from the wrong text, so the label can be misplaced at the right edge of the screen. Both should match what the settings and the displayed text imply.

In the mutation update, once elapsed passes the MutationRate interval, I call Mutate with Renderer.Rng.Next(1, MaxMutations). Next treats its upper bound as exclusive, so the count runs from 1 to MaxMutations minus one and the configured maximum never occurs. Adding one to the upper bound makes the range inclusive. I could clamp or reinterpret the setting, but keeping the meaning "maximum number of mutations" and fixing the call is the least surprising choice. If MaxMutations is 1, the call currently becomes Next(1, 1), which returns 1 anyway. With the fix it becomes Next(1, 2), which still returns 1, so that case keeps its behaviour.

In the drawing code, imminentWidth multiplies imminentText's length plus one by a glyph width, but it takes that glyph from percentText's first character. The label being measured is imminentText, so the glyph should come from imminentText too. This also stops the width of this label from depending on whatever the percent display happens to hold. A test should check that, over repeated mutations, the count can equal MaxMutations and never drops below 1. The imminent-text position is harder to cover with a test and probably needs a visual check.